Plain TLV parsing truncates two-byte lengths on the first element. When the first element's length is encoded in two bytes, any value above 255 wraps around, so the element is read with the wrong size. Lengths up to 65535 should come through intact so such messages parse correctly.

In the parsing loop, the k % 3 == 1 branch reads the length. When lFirst is set and lengthBytesFirstElement is 2, it calls pList.GetRangeAsInt16(i) and casts the result to byte, and PlainTLV.Length is itself a byte. Any two-byte length above 255 therefore wraps, and the rest of the parse probably slices the value and finds the next tag at the wrong offset. Widening only the cast would not help, because the property would still truncate. So I am changing Length to int and casting the Int16 read to ushort, which keeps values from 32768 to 65535 positive instead of sign-extending them to negatives.

The one-byte path stays as it is, and any width other than 1 or 2 still leaves Length at 0. I'll update the comment to match. Every consumer of PlainTLV.Length now gets an int, so byte-typed locals, arithmetic and serialization that write Length back as a byte need a look. Tests should cover a first element with a two-byte length of 256, one at or above 32768 and 65535, confirming each reads as its full unsigned value. A one-byte length should still behave as before.